The slot-machine game controller has accumulated a lot of noisy code: text assignments that prepend an empty string to already-formatted strings, integer decoding done by converting to float, flooring and casting back, redundant casts on values that are already integers, and throwaway temporary variables. None of it changes behaviour, but it makes the reel-event handlers and UI updates harder to read and to trust. Tidy these spots so the code expresses its intent directly, while keeping every displayed value, decoded reel index and scheduled notification exactly as it is today.

The reel callbacks receive a single packed int and take it apart. onReelBroke treats the hundreds as a gap, the tens as a machine index and the ones as a tag. onReelStopped and onReelAdjusted split the value into a machine (tens) and a reel or tag (ones). At present the quotient parts go through a round trip: cast to float, divide, Mathf.Floor, cast back to int. The remainder parts already use plain `value % 10`, so the same handlers mix two styles. The win counter, hourly and daily timers do `string.Empty + string.Format(...)` or `string.Empty + sp.ToString().Substring(0,8)`, and that concatenation does nothing. The reel stop call casts `tag`, which is already an int, to int again. There is also a stray `notificationID` copy of `id`, and `gameId` is declared as null and then assigned on the next line.

None of this is a bug that shows up at runtime. It is just noise, and it hides what the code means. The float division also looks like it is guarding against something, which sends a reader looking for a problem that does not exist. The fix is to use C# integer division directly, `value/100`, `(value-gap*100)/10` and `value/10`, and to drop the redundant casts, concatenations and temporaries.

There is one real difference between the two forms. Mathf.Floor rounds toward negative infinity, while C# integer division truncates toward zero, so the two disagree for negative inputs. The packed values are built from a gap, a machine index and a tag, so they are probably always non-negative, and for non-negative values the results match exactly. I should still check the code that sends these values before relying on that. Integer division also removes a float precision risk for large values, although these encodings are small. `value % 10` stays as it is, so the tag and reel digits are computed the same way as before.

For the Mathf.Max calls on `reel_status[machine]` and `machine_status`, removing the `(int)` cast only compiles if those arrays are int arrays, because then the int overload of Mathf.Max returns an int. I need to confirm their declared types. If either one were a float array, the cast would have to stay. The comparisons against 0 that follow do not change either way.

The string changes do not affect what is displayed. `string.Format("{0:#,###0}", win)` already returns a non-null string, and so does `Substring(0,8)`. Prepending string.Empty added nothing. Passing `id` straight to Utilities.SendNotification sends the same value, and the seconds calculation from `date - System.DateTime.Now` is untouched. The `gameId` flow into the IsNullOrEmpty check also behaves as before. The file does not appear to need anything else changed.

A test should fix the decoding in place. For example, 123 should give gap 1, machine 2 and tag 3. Single-digit and zero values should give machine 0, and a tag of 0 or 1 should still trigger the next reel stop while 2 does not. It should also check that the win text for a few amounts, including 0 and a value large enough to need a thousands separator, is identical before and after, and that the stop-all-reels logic still fires only when every status is 0.